When file logging is on, the logger ignores the log filename set in the logger options and always writes to its default file. Users who choose a specific log file expect entries to land there. Setting a filename in the options should actually direct the log output to that file.

Right now SetupFileLogger builds a SimpleFileLogger and copies over TopLevelLogFolderName (when Program.AppAuthor is non-empty), RotateLog, DeleteOldLogs and RotateLogDays. It never passes LogFilename through, so a configured name probably has no effect and the logger falls back to its default location. The fix is to add a FileName property to IFileLogger and set it from LogFilename only when that value is non-empty. That way an empty option keeps the default behaviour instead of forcing a blank name. SimpleFileLogger and any other IFileLogger implementations still need a look to confirm they honour FileName, including when it is a full path.

In the existing options test, I want a case that points LogFilename at a full path inside a fresh temp directory and turns SaveLog on. It then logs through SimpleLogger.Instance.Info, deactivates the logger so the file is released, and checks that the entry is in that exact file. The existing SaveLog = false case stays as it is. Separately, the options control hooks PropertyChanged every time it shows the options. I plan to unsubscribe before resubscribing, and also when Options is reassigned, so handlers don't pile up.